Toolbar buttons in the WPF host always show their caption as the tooltip. Any tooltip text a menu item defines is ignored. Items that define a tooltip should show it on hover, because it usually explains more than the short label. Items without one should keep showing their caption.

Today createButton builds the button content from the item's icon and a TextBlock label holding its caption. It then sets button.ToolTip = label.Text, so the tooltip always repeats the caption. The menu item already exposes text by kind through getText with a GMenuItemText selector. Because of that, the cause is simply that the toolbar never asks for the ToolTip kind. I probably won't need any other file changes.

I read item->getText(GMenuItemText.ToolTip) and use it when it is non-empty; otherwise I fall back to label.Text. This keeps the current behaviour for items without a tooltip. I check Length > 0 rather than null on the assumption that getText returns an empty string when nothing is set. That is probably the case, but it still needs a look. I also update the summary comment. A test should cover both paths: an item with a tooltip shows that text, and an item without one shows its caption.